The game can hang while picking the next level section: when every available section is refused by the spacing checks, selection keeps retrying forever and the game freezes. Selection should always finish, and the fixed high-building section should count toward building spacing.

When more than one section is available, the picker draws random indices from availableModes in a do-while loop until IsOk(idx) accepts one. If IsOk rejects every candidate, for example because each one is too close to the last building or repeats the previous mode, the loop never ends and the frame hangs. The existing comment only covers the single-section case. I will cap the loop with a retry counter. When the cap is reached, the last random draw is used. That is better than throwing or skipping, because the queue still gets a section and play goes on.

Separately, the case 120 branch forces a HighBuilding type but never sets lastBuildingTime. IsOk probably depends on that value, so I will set it to Time.time there. A test should mock IsOk to always return false and confirm that a section is still queued.